The ICFT Lower knob moves the wrong way when its value is negative. A positive knob click at -75 kHz takes the value to -75.75 kHz instead of raising it, because the step follows the sign of the current value. Knob stepping also stalls completely when the reference value is zero, since the step then works out to zero. Users expect a positive click always to increase the value and a negative click to decrease it, with step sizes that scale sensibly. Fix the relative knob stepping so it behaves that way.

RelativeStepProvider computes the new value as currentValue plus the reference parameter's Value times m_multiplier times stepCount. For ICFTLower the reference is ICFTLower itself with a multiplier of 0.01. So the increment takes the sign of the value. At -75 kHz a positive click adds -750 Hz and the knob runs backwards. The existing field comment even describes this as expected. A second problem is that a reference of zero gives a zero step, so once the value reaches 0 the knob can never leave it.

The fix I want is to scale by the size of the reference rather than its signed value, so the direction comes only from stepCount. When that size is zero, I fall back to the absolute value of the reference parameter's MaxValue. That gives a usable, nonzero step without a new constant or setting. I considered leaving the zero case alone, or using a fixed fallback like the 5 kHz ConstantStepProvider on StepProvider. Using the parameter's own range seems more consistent with the "relative" idea. One caveat: a MaxValue that is itself zero still gives no step, and I leave that as it is. I also pull the SafeGet result into a local so the lookup happens once.

Both comments need updating: the field-setup comment becomes "-75 kHz plus 750 Hz gives -74.25 kHz", and the class summary says it uses the size of the reference. A test should check several cases. At -75 kHz one positive click gives -74.25 kHz. At positive 175 kHz with stepCount 2 the step is still +3.5 kHz. A negative stepCount decreases the value for negative values too. A zero reference steps by 0.01 times |MaxValue| per click. The else branch for a missing reference stays as it is.